The shareholder-control forms refer to person-type members under old or inconsistent spellings, such as TipoPessoa.JURIDICA in this file, while the rest of the forms are moving to the shorter names Fisica, Juridica and Nenhum. The forms need to use one set of names and build cleanly, with node renaming behaving as before.

When a shareholder is renamed, this form renames its node in tvwMenu. It also renames the matching "item_" node in tvwMenu2, but only when the shareholder is a Controlador whose Pessoa.TipoPessoa is the legal-entity value. Here that value is spelled TipoPessoa.JURIDICA. Elsewhere it appears as PessoaJuridica, and the sibling forms are moving to Juridica, so this reference is probably left pointing at a member that will not exist. I switch it to TipoPessoa.Juridica and leave the Controlador check and the Nodes.Find lookup on NumeroIdentificacaoAcionistaOld as they are.

The logic of the condition must not change. tvwMenu2 only holds legal-entity controllers, and tvwMenu_AfterSelect relies on both trees sharing node names. Any other reference to the old member names in this file still needs a look. A test should rename a legal-entity controller and a natural-person controller. Only the first should be renamed in tvwMenu2, and both should be renamed in tvwMenu.